Asking for the next page when none can be loaded still marks the current items as "previous". A later reload of the current page then gets joined onto itself, so items show up twice. A next-page request that does not go ahead should leave the joined list untouched.

Right now NTN assigns previousItems from mergedItems as its first step, before it checks anything. It does this even when GetNextPage is null, when LTN is false, or when YKL is false and it only logs and returns. After such a call previousItems still holds the current page's items. The joining step in ZFN probably prepends previousItems whenever a response arrives. So a later plain reload of the same page appends that page onto its own copy.

The fix is to move the capture past all three guards, to just before YIN sets the new request. That way previousItems changes only when a next page is actually requested. I would rather do this than clear previousItems in each early-return branch, because there is then a single place to keep right. Updating the doc comment keeps it honest. I still need to check whether QP or another reload path resets previousItems. A test should cover both cases. First, call NTN while no next page exists, then reload, and expect no duplicates. Second, a real next-page load should still join both pages.